The settings code and the rest of the client still refer to the product by its old name, Valvatro: the business singleton, the controller singleton, the video theme manager, the behaviour mode enum and the shared API namespace all carry it. The product is now called Rvolution, and the code should use that name everywhere. Behaviour must stay exactly as it is: the same settings, defaults, popups and visibility checks. This matters because a codebase with two names for one product confuses anyone reading or searching it. It also keeps the old brand alive in symbol names that tooling and logs can surface.

The settings definition class builds its UI elements from values it reads off the business singleton. The interface language dropdown takes its default key from Settings.InterfaceLanguage. The theme button takes its caption from Settings.Theme. The variation dropdown defaults to Configuration.ThemeVariation, the update channel dropdown to Configuration.VersionChannel as a string, and the soundtrack volume dropdown to Settings.SoundVolume. IsPlayerAnimatedBackgroundsAvailable goes through the controller singleton to AnimatedBackgroundManager.IsAnimatedBackgroundsAvailable(). Every one of these reads goes through ValvatroBusiness.Instance or ValvatroController.Instance, so the old product name is built into the symbols themselves.

The need is a rebrand, not a bug fix. The business and controller types are being renamed to RvolutionBusiness and RvolutionController. Elsewhere the API namespace Valvatro.Api.Common becomes Rvolution.Api.Common, ValvatroVideoThemeManager becomes RvolutionVideoThemeManager, and ValvatroBehaviourModeEnum becomes RvolutionBehaviourModeEnum. Once the types are renamed, every call site has to follow or the project stops compiling. In this file that means swapping the type name at each access and leaving the member chains untouched. The doc comment on IsPlayerAnimatedBackgroundsAvailable names ValvatroController.Instance, so it has to change too, or it will point readers at a type that no longer exists.

I considered keeping the old names alive as thin aliases or [Obsolete] wrappers that forward to the new singletons, so call sites could move over gradually. That would leave two names for the same singleton and keep the old brand in the code, which is exactly what this task removes. Since the compiler flags every missed reference, a full, mechanical rename in one pass is both simpler and easier to check. I rename only identifiers and comments. User-facing localisation keys such as "SettingsTabInterface.InterfaceLanguage" and "Update.UpdateChannel" stay as they are, because they do not contain the brand.

There are a few edge cases. Anything that looks a type up by name through reflection or from serialised data would not be caught by the compiler, so the project needs a search for the string "Valvatro" in assets, scenes and config. The persisted values themselves (theme, variation, language) are read through properties whose names do not change, so saved configurations should still load. Still, how the configuration is serialised needs a look, in case the type name ends up in the file. The comment about reading the controller on every call still holds after the rename: the controller and its background manager must exist when visibility is checked.

For tests, I mainly want a clean build with no references to the Valvatro types left, plus a search that finds no stray occurrences. A test should also pin down that the settings elements still take their defaults from the renamed business singleton. If I set Settings.InterfaceLanguage, Configuration.ThemeVariation and Settings.SoundVolume, the matching dropdowns' DefaultSelectedKey should show those values, and the theme button's caption should equal Settings.Theme.